The base record class offers one merge step under five names: w, Changed, MergeString, MergeBase and Merge. Callers pick whichever they like, which makes merge code harder to read and search. The step should have one public name, Merge, used everywhere.

CMIOB_BaseOb.w compares the stored value with the source value using EqualityComparer<T>.Default. If they differ, it takes the source value and increments the ref change counter; otherwise it keeps the stored value. Changed, MergeString, MergeBase and the three-argument Merge all just forward to w. Call sites mix these freely. This file uses MergeString for Firewall, User, MachineName and WorkGroupOrDomain, while other files use w or MergeBase<Int32>. I keep the generic three-argument Merge as the single name. It is descriptive and already matches the instance Merge methods. I drop w and the other wrappers and put the body directly in Merge.

Overload resolution needs a check. The two-argument instance Merge(CMIOB_BaseOb, ref int) differs in arity, so calls with three arguments bind to the static generic. For strings, type inference gives T = string, so the behaviour is the same as MergeString. MergeStringArray keeps its own name because its element-wise comparison is different. Every caller of the removed names has to move over, and the header and doc comments that mention w need updating. A test should pin down two things: the counter increments only on inequality, and a null string against a non-null string counts as one change.